Switching vehicles can put the player in the wrong one. SetVehicle indexes the Vehicles array by VehicleType, but that array comes back from the scene in an arbitrary order. Selecting Car should always give the car and Bus the bus, whatever order the objects are found in.

Right now Start waits for AllAssetsLoaded, fills Vehicles straight from FindObjectsOfType<PlayerVehicle>(), and calls SetVehicle(VehicleType.Car). SetVehicle uses the enum value as an array index. The doc comment already warns that the array order must match the enum, but nothing enforces that, and Unity makes no promise about the order FindObjectsOfType returns. So the car and the bus can swap.

I want each vehicle to say which type it is, so I'll tag it with the VehicleType name. In the scene builder, PlayerVehicle will take a VehicleType instead of a string name and set vehicle.tag from it. Player can then sort by Enum.Parse of the tag. That is simpler than searching for names like "PlayerCar". Enum.Parse throws if a vehicle has no tag or a tag that doesn't match the enum. The "Car" and "Bus" tags probably also need to exist in the project's tag list, and that needs a look. A test should create the vehicles in reverse order and check that SetVehicle(Car) picks the car.